The helper methods that the FTP client calls on its data connection have names that do not say what they do. The call that sets the line delimiter reads like a way to queue initial data. The call that turns incoming data on and off reads like a keep-alive switch. The local host is set through what looks like a string send and read through what looks like a plain read. Firewall settings go through "proxy" calls. This makes the transfer code easy to misread and risky to change. The calls should read in terms of the public properties they back (EOL, AcceptData, LocalHost, FirewallHost and FirewallPort), with no change in transfer behaviour.

Today the FTP client sets up its data connection through core methods whose names do not match their effect. The constructor and both read paths call SetInitialData with either CrLfPattern or EmptyBytes. The comments make clear this is the delimiter: ASCII transfers and listings are split on CRLF, and binary transfers pass bytes through unchanged. The DataConnection constructors call SetKeepAlive(false) under a comment saying nothing is read until BeginReading, and BeginReading flips it to true. So this flag is really the accept-data switch. The code copies the local host with SendString(ReadString()) and resolves it for the PORT address with ResolveHost(ReadString()). Firewall host and port move across through GetProxyHost and GetProxyPort.

The core and public wrapper layers are renaming these accessors to match the public properties. AcceptData now maps to an accept-data getter and setter, EOL to an eol pair, FirewallData and FirewallHost to firewall-named calls, and BytesSent to a bytes-sent getter. The old names stop compiling, so every call site in this file has to move to the new names at the same moment. I am doing a straight rename at each call site, not adding thin aliases in the core under the old names. Aliases would keep the misleading words alive, and this file is where that misreading does the most harm.

The two 20000 blocks need the most care. The client currently calls SetSendTimeout(20000) and SetBufferSize(20000) before StartTransfer, and SetReceiveTimeout(20000) before ReadFile. Under the new names these become SetInBufferSize, SetMaxLineLength and SetOutBufferSize. That is probably the same underlying setters given their real names, not a change in what is set. I keep the literal 20000 and the call order exactly as they are. I still need to check in the core that each new name lands on the member the old one reached. The names here were clearly misleading, so I cannot assume which is which just by reading them.

On edge cases, the ternary that picks the delimiter compares transferMode against FtpClient.TraceError. That constant's name is unclear for something the comment treats as ASCII mode, but I leave the comparison alone and change only the setter. Order matters in the constructors: accept-data must be off before SetTimeout runs and before any reading starts, and that stays as it is. The local host lookup for the active-mode listener has to use the getter, so the bind address stays the same as the one copied onto the data connection.

Other places need to move along with this file. These include the public property wrappers for AcceptData, EOL and SetEOL, FirewallData and SetFirewallData, FirewallHost and BytesSent, and the Rexec Command and EnableStderr properties. The renamed socket-handle getter and the firewall type, user and password accessors need the same treatment. I should also search the rest of the project for any leftover caller of the old names, including reflection or string-based lookups that the compiler would miss.

Tests should pin down the behaviour the names now describe. An ASCII get or listing should deliver one line per NotifyData call, split on CRLF, and a binary get should return bytes unchanged. No data should arrive on a data connection before BeginReading. Firewall host and port set on the client should reach the data connection. In active mode, the PORT argument should use the configured local host. Reading the public AcceptData, EOL and FirewallHost properties back after setting them should return the written values.